Every place in the program that sends mail has to work out which mail server, port and connection settings go with the sender's mailbox, based on its domain. The new exit notice, sent when a user leaves the system, needs the same choice, and it should not get yet another copy of that logic. The mail class should be able to pick the server settings from the sender address itself, including the cases where the login has to be adjusted. That way all senders behave the same, and a provider change only has to be made in one place.

The mail class can list things and send, but it leaves the server, port, authentication and SSL settings to whoever creates it. Each form that mails therefore probably decides those settings itself from the sender's domain, and the exit notice would be one more. The exit routine reads the sender from the company record and uses that same address as sender, recipient and login. It needs a single call that sets up the object from the address and hands back the login the server expects. That is why the address goes in ByRef. For domains beginning with "grupo" the login becomes the corporate address, and for any domain beginning with "prodigy" it is normalized to the full Prodigy domain. The caller then assigns the possibly rewritten value to Usuario and de.

I keep the labelled chain of checks, where an empty Then branch means a match and falls through to the settings under the next label. A Select Case would read better. But keeping the shape the forms probably already use makes it easy to compare the two side by side and to move those forms over later without changing behaviour. The order matters. Gmail and "grupo" come first, then Prodigy, then Yahoo (both yahoo.com and yahoo.com.mx), then Hotmail, then anything starting with "mironix", and everything else falls to the default server. Each branch but the last ends by jumping to the end label, and the default block sits just above that label, so no later block overwrites the settings.

Some edge cases need care. The split happens at the first "@". With no "@" at all, DOMIN and NOMU stay empty, every test fails, and the default server applies. In that case the "grupo" and "prodigy" rewrites cannot happen, so USU comes back unchanged. The prefix tests are loose on purpose: Left with 5 or 7 characters matches any domain with that start, and the plain comparisons are exact and case-sensitive. In a domain like "Gmail.com", the prefix isn't "grupo" and the exact "gmail.com" test fails, so mixed case ends in the default server.

Other callers still need a look. The forms that mail should probably call this routine too, but that can wait for later. A test should check the server, port, authentication flag and ssl value for each domain family, and the default for an unknown domain. It should also check that USU comes back rewritten only for "grupo…" and "prodigy…" domains and is left alone for every other domain and for an address with no "@".